When a characteristic read fails at the GATT level, the failure is not reported. The read still completes as if it had succeeded, and subscribers get a value update that carries whatever value the characteristic happened to hold. Callers that await a read need to see an error when the read did not succeed, so they don't act on stale or empty data.

Right now `OnCharacteristicRead` receives a `GattStatus` but drops it. It calls `OnCharacteristicUpdated(characteristic, true)` whatever the status is. That method finds the matching `Characteristic` among the current `Services` and raises the internal `CharacteristicUpdated` event with only the characteristic and the `wasRead` flag. Listeners therefore cannot tell a failed read from a good one. I could filter failures inside the callback and simply not raise the event, but then a pending read would never be completed and its awaiter would hang. So I'm carrying the status through instead. `CharacteristicUpdated` becomes `Action<Characteristic, bool, GattStatus>`, and the private `OnCharacteristicUpdated` takes the status and forwards it. `OnCharacteristicChanged` has no status from Android; a notification means a value arrived, so it passes `GattStatus.Success`.

The subscriber in `Characteristic` has to take the new parameter. On a non-success status it faults the pending read with an `InvalidOperationException` and returns before raising `ValueUpdated`. While I'm in there, `Characteristic` will call through `device.Gatt` instead of a `gatt` reference copied at construction. A test should check three things. A read callback with a failing status faults the read task and does not raise `ValueUpdated`. A successful read still raises `ValueUpdated` and completes the read. A notification still raises `ValueUpdated`.